The scan base class still takes the old MccDaqController type and a ScanTrigger. The rest of the scan code is moving to GalsarenDaqController. A new counter-output scan also needs to wait on a scan's internal trigger rather than the ScanTrigger wrapper. Until the base helpers take those types, the scans will not build against the renamed controller.

Today the base Scan class exposes three protected helpers. IsSoftwarePacedScan and CheckError are typed against MccDaqController, and WaitForTrigger takes a ScanTrigger and waits on its WaitHandle alongside the cancellation token. Elsewhere the controller type is becoming ULx.GalsarenDaqController, and callers now always pass the stopController flag to CheckError. The analog output scan already overrides CreateController returning GalsarenDaqController. The counter output scan calls WaitForTrigger with SoftwareLinkedScanTrigger.InternalTrigger, which is not a ScanTrigger. So I retype the two controller parameters to GalsarenDaqController. I widen WaitForTrigger to IHalDigitalTrigger, which still provides the WaitHandle it waits on. The analog input scan's alias keeps the name MccDaqController but now points at GalsarenDaqController, so its calls still resolve.

I keep the method bodies as they are. The behaviour of pacing selection, error checking, and stopping the controller before throwing stays the same. I still need to check that ScanTrigger implements IHalDigitalTrigger, so that existing callers passing a ScanTrigger still compile, and that no other subclass relies on the old controller type. A test should pin down that WaitForTrigger returns on either cancellation or trigger firing when given an internal trigger.